The ignore-player response codes the client reads and writes carry names that don't match what the server means by them. Wire values 0 to 3 come through as Added, Removed, FailedAdd and FailedRemove, but the server means: the request succeeded, the player was already ignored, the player was not currently ignored, and a general failure. Code that checks these values reports the wrong outcome to the player, for example "removed" when the target was already on the list. The response codes should carry the server's meanings while the numbers on the wire stay as they are.

Right now the serializer maps `IgnorePlayerChangeResponseCode` to and from wire numbers in four places: two writers, one inside the message and one standalone, and two readers. Each one is an explicit switch. Added goes to 0, Removed to 1, FailedAdd to 2 and FailedRemove to 3. Anything else throws through `ThrowEnumException` on read, and on write it falls into the default branch.

The numbers are correct. The names are not. The protocol treats 0 as plain success, 1 as "already ignored", 2 as "not currently ignored" and 3 as a catch-all failure. With the current names, a caller that gets 1 back believes the player was removed. A caller that gets 0 back believes something was added, even when the request was a removal. The enum's vocabulary describes the operation, but the server reports the outcome, so every consumer has to guess.

My fix is to rename the members to `Ok`, `AlreadyIgnored`, `NotCurrentlyIgnored` and `Fail`, and leave every wire number exactly where it is. One alternative is to keep the old names and shuffle which number each one maps to. That would make the names fit better for some calls, but I'd be editing the mapping, and the mapping is the contract with the server. Any mismatch there silently corrupts messages. Another alternative is to add the new members next to the old ones. Then two names would sit on one number, and the switches could only pick one of them, so the old names would be misleading in both directions. A straight rename keeps the switches one-to-one, and the wire format stays the same.

This is the same kind of correction as the other enums getting new names in this round: `SystemEventType`, `MissionStatus`, `NotificationReadStatus`, `SquadMemberSessionStatus` and `AdminToolResponseCode`. In each of those, the wire number stays fixed and only the member it maps to changes. I want this file to follow that pattern so the serializers stay consistent. The enum definition for `IgnorePlayerChangeResponseCode` has to change in step, or none of this compiles. Every caller that compares against Added, Removed, FailedAdd or FailedRemove needs a look too. The compiler will flag the old names, but the harder part is the logic. A branch that treated Removed as success now receives `AlreadyIgnored`, which is not a success. Each of those call sites probably needs its condition rethought, not just its name swapped.

For edge cases, the out-of-range behaviour has to stay exactly as it is. A number outside 0 to 3 must still reach `ThrowEnumException` in both readers, so an unknown code from a newer server fails loudly instead of being stored as an unnamed value. On the write side, a value that isn't one of the four members still falls through to the default branch. The field header is written before the switch, just as it is today.

A test should round-trip each of the four members through both the message writer and the standalone writer. It should check that `Ok`, `AlreadyIgnored`, `NotCurrentlyIgnored` and `Fail` produce 0, 1, 2 and 3 respectively, and that reading those numbers gives the same members back. It should also feed a number outside 0 to 3, such as 4 or -1, into each reader and assert that it throws. That pins both the rename and the unchanged wire contract.